The tag-refresh routines in this file keep the current Tag A and Tag B combo box selections in locals called `temp` and `temp2` while the lists are rebuilt. The same pattern in a sibling file uses yet another pair of names (`lTagName`, `lTagName1`). The names say nothing about what they hold, and they differ from file to file, so anyone reading or changing the save-and-restore logic has to trace the code to learn which value belongs to which combo box. The wanted outcome is purely a readability change: behaviour stays exactly the same, and the names are clear and consistent across files.

The code is in two routines in this file. Each clears the tag lists, then reads `cmbTasksList_CopyBlockTagA.SelectedItem` and `cmbTasksList_CopyBlockTagB.SelectedItem` into two strings, each only when it is non-null. It then clears both combo boxes' `Items`, repopulates them, and finally assigns the saved strings back to `SelectedItem`. The comments already explain why. Clearing drops the selection, so the text has to be captured first, and a choice comes back only if the same text is still listed, which in one routine also depends on the IEC format being unchanged. The problem is not in the logic. It is that `temp` and `temp2` hide which string goes with which combo box. The sibling file does the same thing with `lTagName` and `lTagName1`, which is no clearer about A versus B.

I'm renaming to `selTagANameItem` and `selTagBNameItem` in both routines here and in the sibling file, so that the same concept has the same name everywhere. The names carry the combo box (A/B), the fact that it is the selected item, and that it holds a tag name. I considered pulling the capture/restore pair into a shared helper, since it clearly repeats across routines and files. That would change structure and call flow, though, and what I want now is a zero-risk readability fix. A helper can come later once the names are aligned.

Edge cases are unchanged because only identifiers move. The initial value stays `""`. The null checks stay in place. Restoring an empty string still matches no item, so nothing gets selected, as the sibling file's comment notes. Each routine keeps its own local scope, so the same names appearing twice in this file cause no clash. I need to rename every occurrence, declaration, both assignments and both restore lines in each routine, so that no stray `temp` reference is left behind. The compiler will catch any miss, since the old names would no longer be declared.

There is no new behaviour to test. Any existing check that a selection survives a refresh when its text is still present, and is cleared when it is not, should keep passing. If such a test is missing, it would be worth pinning down both cases for A and B independently. That covers the case where the text is still listed and also the one where it is gone, including the IEC format change path.